The test that checks each callback struct's `k_iCallback` constant against its `CallbackIdentityAttribute` covers only `UserStatsReceived_t`, `UserStatsStored_t` and `ValidateAuthTicketResponse_t`. Other callbacks can drift without any test noticing. The check should also cover `UserStatsUnloaded_t` and `VolumeHasChanged_t`.

The loop in `SteamCallbackTests` goes over a fixed array of callback types. For each one it reads the `Identity` from its `CallbackIdentityAttribute` and compares it with the static `k_iCallback` field, read through reflection. Only three types are listed, so a mismatch in any other callback struct goes unnoticed. Dispatch probably relies on these two values agreeing, and a wrong constant would send a callback to the wrong handler or drop it without any error.

The simplest fix is to add `UserStatsUnloaded_t` and `VolumeHasChanged_t` to the existing array. Writing separate assertions would repeat the same check, and the loop already expresses it in general form. I could instead collect every type that carries the attribute by reflection, but that widens the test more than asked, so I keep the explicit list. One edge case: if either type lacks the attribute or the `k_iCallback` field, the reflection call returns null and the test fails with a null reference instead of a clear assertion message. It is still worth checking that both types define both members.